At function exit, the Thumb bit in CPSR is set from bit 0 of R14. The return actually goes to an address popped or loaded into a local target variable, so a mode switch on return picks up the wrong bit. The T flag should follow the real return target.

Right now each exit path ends with ctx.WriteCPSR, which clears bit 5 of CPSR and ORs in (ctx.R14 & 1) << 5. That is only correct for a plain "bx lr". In these paths the return is an interworking branch to a value held in a local, target2 on one path and target3 on the other. That value is probably popped from the stack and is also what goes to the dispatch before TailJump. R14 can hold something else at that point, such as a stale return address or whatever was written earlier. When that happens, T is set from a register the branch never used, and execution resumes in the wrong mode.

The fix is to take bit 0 from the same variable the branch used, target2 or target3, instead of re-reading ctx.R14. The rest of the mask, clearing 0xffffffdf and the 255 field mask, stays the same. The same pattern shows up in many other functions, so those exits need the same treatment, each using its own local target. A test should return through a popped PC with bit 0 differing from R14 and check that CPSR bit 5 matches the popped value.